In the Ronda4PGameManagerViewViewBase view class, the code that binds the players collection and the code that initializes the view model use opaque local names, `_c1` and `_c2`. Anyone reading or debugging these methods has to trace each one back to its assignment to learn what it holds. The locals should get names that say what they are: the collection binding and the view model cast to its concrete type. Behaviour must stay exactly the same, with only readability improving.

In the players binding block, when `_Bindplayers` is true, `_c1` holds the ModelViewModelCollectionBinding that comes back from `BindToViewCollection<PlayerViewModel>` for `_playersProperty`. The code then uses it to set the parent when `_playersContainer` is non-null, to call `ViewFirst` when `_playersSceneFirst` is true, and to register the add handler that forwards to `playersAdded`. In `InitializeViewModel`, `_c2` is the incoming viewModel cast to Ronda4PGameManagerViewModel. It receives sfsManager, board and tchat from the referenced views' ViewModelObject through as-casts with null guards, and it receives turnsLeft and PointsToWin from the serialized fields. Neither name tells the reader any of this.

I will rename them to `binding` and `castedViewModel`. Both are locals, so the rename cannot affect callers or derived classes, and every use is inside the same method. One alternative would be to restructure the methods, for example by dropping the empty if-branch on `_playersContainer == null` or chaining the binding calls. That would change more than readability and make the edit harder to check, so I am keeping the control flow, the null checks and the cast semantics exactly as they are.

Before renaming, I need to check that neither new name shadows a field or property inherited from RondaManagerView or its bases. `binding` in particular could collide with something in the view base hierarchy, and if so I should pick a different name. The lambda passed to `SetAddHandler` does not capture the local, so the rename does not touch any closure. No other file needs changing. A test only needs to confirm that the project still compiles and that the players binding and view model initialization behave as before: the parent is set when a container exists, ViewFirst is honoured, added players reach `playersAdded`, and the view-model fields are populated.